The form field rendering code in the PDF viewer leaks GDI brush handles. Every paint of a list box, text box, checkbox or similar widget creates solid brushes for the background, foreground and highlight and never disposes of them. In documents with many fields, or with frequent repaints while scrolling and zooming, this wastes GDI resources. Painting should release every brush it uses and still look exactly the same.

In this list-style field's painting routine, the code already wraps the bitmap and its Graphics in using blocks. The brushes, however, are created inline as new SolidBrush(...) arguments. That covers the background fill with COLOR_BACKGROUND, the highlight fill and text with SystemColors.Highlight and HighlightText, and the normal text with COLOR_FORE. None of them is disposed, so each repaint leaves GDI handles for the finalizer. The item loop makes it worse because it allocates a new brush for every visible item.

I'll add the background and foreground brushes to the same using chain as the bitmap and Graphics, so each is created once per paint and reused across the loop. For the highlight colours I'll use SystemBrushes.Highlight and SystemBrushes.HighlightText, which are shared system brushes and must not be disposed, instead of allocating new ones. The other form field renderers in the project (multiline text, checkbox, the text field) need the same treatment for their COLOR_BACKGROUND and COLOR_FORE brushes. The output should be pixel-identical. A test could render a list with a highlighted item and compare it against the old output, and could check that the GDI object count stays flat across repeated paints.